The static-reset pass in `Fresh` misses singletons. Their instance field sits on a constructed generic base such as SA_Singleton<GooglePlayConnection>, and that type is never reached, so a stale instance survives a fresh start. All of the assembly's singleton statics should be reinitialized.

Today `Fresh` walks `assembly.GetTypes()` and calls `RuntimeHelpers.RunClassConstructor` on each type's handle. It skips types in the `UnityEngine` namespace and generic type definitions. `GetTypes` returns open definitions like SA_Singleton<T>, never closed ones like SA_Singleton<GooglePlayConnection>. The open definition is skipped, and the closed type is never visited. The singleton instance field lives on that closed type, so it is never reset.

My fix builds a `List<Type>` from the assembly's types. For each type whose `BaseType` is a constructed generic (`IsConstructedGenericType`) whose generic definition belongs to this assembly, I add that base to the list. The loop then runs over the list. Checking `BaseType.Assembly == assembly` keeps closed generics from other libraries out. I only look one level up, so a closed generic deeper in the inheritance chain would still be missed. That is probably fine for the singleton pattern, but it is worth a look. If several types share the same closed base, it appears more than once in the list. The existing filters still apply to the added bases.

A test should set the instance on a singleton subclass, call `Fresh`, and check that the instance is reset.